The project does not compile cleanly because `CommandType` means two different things inside `workingTitle`: the SQL helpers need ADO.NET's command type, and a project-level enum shadows it. The library must build without ambiguity so the new xUnit test project can reference it.

The SQL helpers in this file set `comm.CommandType` to `CommandType.Text` in one method and to `CommandType.StoredProcedure` in two others. Inside `namespace workingTitle`, the name `CommandType` also resolves to an enum declared in the script engine file. That enum has only `getNodeHtml`. Because names in the enclosing namespace are found before imported ones, these references bind to the wrong type and fail.

I am deleting that unused enum. Even so, I will write `System.Data.CommandType` in full at all three sites. Then the code does not depend on which `using` directives this file has, and a future type with the same name in the namespace cannot break it again. A short alias would also work, but three uses are too few to justify it. The `SqlCommand` behaviour itself stays the same. A test only needs to show that the assembly builds and the test project links against it.